The options-page tests leave the update button's local-patch path untested. Dropping files into a Patches folder and pressing the button should back up the current files and write the restart script that moves the patch files into place and starts the program again. If any of that breaks, nothing notices. The colour-scheme round trip also never checks the colour ID it saves to the registry. The test class should cover both:

- the backup archive's contents
- the move and restart lines of the script
- the stored colour ID

An unused helper should also go.

The options-page tests call a form's private handlers by reflection through `Handler`. A `DialogCloser` timer answers any modal dialog that comes up. The colour-scheme test calls `writeReg(False, True)`, clears both lists and reads them back with `readRegMainParameter`, checking only the list contents. A wrong value under `System\Color`, `ColorID`, would pass as long as the lists reload. I will assert right after the write that `readRegistryValue` returns "4". That is probably the ID the test's earlier steps should leave selected, and I need to confirm it against the setup before relying on it. The recursive `AllControls` iterator looks unused now. I still need to search the project for callers before I delete it.

The update path in `btn_RunUpdate_Click` is the larger gap. It looks in `ApplicationPatchPath`, packs the files it finds into a `Backup_*.zip` under the startup folder's Backup directory, and writes `DalmeRexUpdateScript.bat` into the temp folder. It then tries to start that script. On Mono, `Process.Start` throws, so `SystemStop` is never reached and the test host survives. That makes the button testable end to end instead of only through its inner routines. Driving it through the button checks what the user actually triggers.

I will point `ApplicationPatchPath` at a Patches folder under `Application.StartupPath` and restore the old value in `Finally`. I will seed it with a `.dll` and a `.js` file, because the script should route them differently. The DLL moves next to the executable and the script file moves into the Script subfolder. The test runs inside `WithOptions`, with a `DialogCloser` rooted at the startup folder and disposed in its own `Finally`. It waits up to 30000 ms for the batch file to appear and puts `ExceptionList` in the failure message, so an exception swallowed by the program's handler still shows up.

Leftovers are the main edge case. A batch file from an earlier run would satisfy the wait at once, so I delete it first. A second backup zip would make `.Single` fail, so the cleanup removes the Patches and Backup folders and the batch file whatever the outcome. Archive entry order is not something the code promises, so I sort the names ordinally before comparing. I build the expected paths with `Path.Combine` so the separators match whatever the code writes on this platform.

The test should pin down four things:

- The zip holds exactly `Patch.dll` and `app.js`.
- The script has a quoted `move /Y` line from Patches to the program folder for the DLL.
- It has the same kind of line into Script for the `.js` file.
- It has a `start ""` line with `Application.ExecutablePath`.

With these in place, a change to backup naming, file routing or the restart command fails here.